The progress reporting in the layer-merging and filter code mixes floating-point arithmetic into values that are handled as whole-number percentages. The mismatch probably keeps the code from building cleanly, and it makes the progress math harder to read. Progress should be computed and reported as plain integer steps, rounding down. The colour-merging helper should also stop allocating arrays it never uses.

Several progress updates cast to double before assigning to progressVal. This happens in the merge loop, in the local progress of the two-layer blend, and in progression(y,h). The same pattern appears in the other filter's wheel update. The comments around these lines already describe integer behaviour, such as "integer division rounds each step down". progressVal and setProgressVal probably work with ints. If so, assigning a double there does not compile, so the casts are the problem. In progression() the cast currently turns the division into a fractional one. Dropping it gives true integer division, so values truncate, which matches the stepwise percentage the comments describe. I'll drop the casts rather than add an explicit rounding conversion, because truncation is the documented intent. In the colour-merge helper, both branches build a Color[] called colors and then return c1 without using it. Those allocations are dead and should go; the return value stays c1.

Edge cases: the product y*(maxProgressVal-initProgressVal) was already computed in int before the cast, so overflow behaviour does not change. Division by zero does change. A zero h or w used to yield infinity and would now throw, so I still need to check that callers never pass an empty bitmap dimension. A test should pin down that progression(y,h) gives init at y=0 and max at y=h, and that intermediate values truncate.